When the Obnenix "me" profile request fails without the session closing, the Android login flow never finishes and the user is left waiting. A plain failure should end the login the same way a closed session does, so the app can recover.

Right now the MeV2 response callback class only overrides OnSuccess and OnSessionClosed. Each raises a matching event, and the module wires Success and SessionClosed to its handlers. The SDK can also report a generic failure through OnFailure. That path is never overridden, so nothing is raised and nothing is handed back to the caller. Whatever the login is awaiting probably just hangs.

The fix is to override OnFailure in the callback and raise a new Failure event that carries the ErrorResult, the same shape SessionClosed uses. In the module I can subscribe MeV2ResponseCallback_SessionClosed to it, since that handler already turns an ErrorResult into a failed login. I'd rather reuse it than write a near-identical handler. Keeping a separate event instead of raising SessionClosed from OnFailure lets callers tell the two cases apart later. I still need to check that Dispose, or wherever the other subscriptions are removed, also unsubscribes Failure. A test should show that calling OnFailure completes the pending login with an error rather than leaving it waiting.